The stage save manager writes worker state into its autosave slots with its own copy of the logic that the record data manager already uses. Its slots are also shaped differently: they start with no worker entries, and each save makes an array exactly as long as the current worker list. The record data manager's slots instead hold a fixed number of entries covering the most wisps plus the four staff. Both should produce the same worker save data from one shared routine, so that the two formats cannot drift apart.

Today `MakeSaveInfo_Workers` in the stage save manager allocates a new `SaveInfo_Worker[]` sized to `WorkerManager.Instance.Workers.Count`. It copies six fields for each worker: type, state, turns to return, ref object name and type, and current AP. The record data manager's private `SetSaveInfo_Wisps(int dayCount)` copies the same six fields, but into `_autosaveData[dayCount - 1].workerInfos`. That array comes from `InitSaveInfo_Wisps` with length `DIConstants.MaxWispNum + 4` and is never resized. The stage save manager's initial slots don't set `workerInfos` at all, so the two layouts differ.

Rather than keep two copies, I'll make `SetSaveInfo_Wisps` a public static method that takes a `ref StageDailyRecordData` slot. It reads nothing but the worker manager, so it needs no instance state. The existing call becomes `SetSaveInfo_Wisps(ref _autosaveData[dayCount - 1])`. `InitSaveInfo_Wisps` also becomes public static, like the hpn and quest init helpers the stage save manager already calls. The stage save manager then initialises `workerInfos` with it and saves through `ref slots[slot]`, which writes the array element in place. Then I delete `MakeSaveInfo_Workers`. The fixed-size shape is the one to keep, because the record data manager already relies on it.

The edge cases follow from the fixed size. If the worker count goes over `MaxWispNum + 4`, the loop indexes past the end of the array. When there are fewer workers, the entries at the end are not rewritten on a save, so they keep whatever they held before; that behaviour still needs a look. A test should save a slot and check that the first `Workers.Count` entries match each worker's fields, and that the array length stays `MaxWispNum + 4`.